Cloning a negative-response link currently makes the copy share its per-thread cache of the resolved negative response with the original. Because of that, resolving or changing the clone's target can leak into the source. Each link, whether cloned or freshly deserialized, should hold its own independent per-thread cache, so that clones and originals resolve separately.

Right now the copy constructor of VNegResponseLink assigns iRhs.mpNegResponse to the new object. Only when that is null, which can happen after deserialization because the field is marked NonSerialized, does it create a fresh ThreadLocal<VNegResponse>. So in the usual case both objects point at the same holder, and a value stored through one is what the other reads on the same thread. The fallback also hides a gap: a deserialized source with a null holder works only for its clones, not for itself.

I'll have the clone always build its own ThreadLocal. I'll also restore the field in an OnDeserialized callback, which needs System.Runtime.Serialization, so a deserialized instance never sees null. Patching the null case at each use would spread the check around. Setting it once after deserialization is cleaner. The cache and link copying further down stay as they are. A test should clone a link, resolve each side on one thread, and check that they are independent. It should also check that a round-tripped instance has a usable holder.